Opening a saved report fails when another viewer already has the same file open, even though we only want to read it. Reading a report, or just its thumbnail, file info or accessory list, should work alongside other readers. Separately, loading a report currently accepts whatever object types the file contains. A report file should only be able to yield the types a report actually writes. A file holding anything else, such as a Hashtable inside the accessory list, should be rejected with a SerializationException.

Read, GetThumbnailImage, GetFileInfo and GetAccessory each open the file with new FileStream(fileName, FileMode.Open). That overload asks for read-write access. So if another process or a second viewer holds the file open and shares it only for reading, our open is refused, even though we never write. Passing FileAccess.Read in all four places fixes this. A test that holds its own FileStream with FileAccess.Read and FileShare.Read around the call to read.Read should show that the read still succeeds.

Each of these methods also builds a plain BinaryFormatter and deserializes whatever the stream names. I plan to give the formatter a SerializationBinder that accepts a fixed set of types: anything from the report assembly, primitives, string, and the few framework types a report writes. Those are ArrayList, Bitmap, Font with FontStyle and GraphicsUnit, Color, DataTable and Version. Any other type throws SerializationException. The binder has to be set in all four entry points, because the static helpers read the same file on their own. It also has to match on the simple assembly name, so files written under another framework version still bind. I want to keep the allowed list short. Each entry should be justified by something Write emits, and I should check that the element classes don't serialize other framework types I've missed.

In Read I will also assign the thumbnail through ThumbnailImage rather than _thumbnail. The property probably does some bookkeeping that the raw field skips, but I still need to check what its setter does. The test should write a report whose Accessory contains a Hashtable. It should then assert that both new Report().Read and Report.GetAccessory throw SerializationException, while a normal report still round-trips.